The chiller's duty and motor-efficiency properties should show and read values in the same units as the other plant components. Today each component hands the converter a unit identifier from a different enum, so the chiller's display and parsing can drift from its neighbours.

In compWSChiller, DutyConv-style getters and setters call Converter.GetStringByValue and GetValueByString with UnitType.uPower, and MotorEfficiencyConv uses UnitType.uEfficiency. Elsewhere the same quantities reach the converter through tpdxEnums.units, TasConv.units or TasConv.CONV_DI members. The converter keys on one numeric quantity code, so a component is only right if its enum member happens to hold that code. I can't rely on UnitType's values lining up, and that probably explains the mismatches.

I could standardise on one of the existing enums, but they disagree with each other. Picking one would still leave correctness depending on values I'd have to check across every type. So, like the other components, I'll pass the converter's codes directly. Power duty becomes 51, which the zone, chilled beam and heat coil also use. Motor efficiency becomes 202, which is its own code and not the 213 used for size fraction or the 201 used for the bypass factor. The -1 "sized" sentinel and the 5000 default for the value label stay as they are. A test should round-trip a duty and an efficiency through each setter and getter. It should also check that the chiller's duty string carries the same unit label as a heat coil's duty for the same stored value.